On our custom button controls, the logic that should run when the displayed image changes never runs. Swapping the bound image leaves the button's image-dependent state stale. Every button variant should react whenever a new image arrives through its binding.

Each button subscribes `imageImageToDisplay_SourceUpdated` to the `SourceUpdated` event of `imageImageToDisplay`. In WPF, `SourceUpdated` fires only when a binding pushes a value from the target back to its source. An `Image` whose `Source` is bound from the view model never does that, so the handler is dead. The event that matches "a new image was delivered" is `TargetUpdated`, which fires when the binding writes into the `Image`. I'll switch the subscription and keep the handler's name to limit churn, even though the name is now misleading.

`TargetUpdated` still depends on the binding opting in with `NotifyOnTargetUpdated=True`. I need to check the XAML bindings of every button and add that flag where it is missing, or the fix does nothing. I considered `DependencyPropertyDescriptor.AddValueChanged` on `Image.SourceProperty`, since it also catches direct assignments. It needs explicit removal to avoid holding controls alive, so I'm staying with the binding events the code already uses. A source set in code, without a binding, still won't raise the event. The same subscription change is needed in every sibling button control. A test should change the bound image property and assert that the handler runs.